If the timed work item queue holds an item scheduled more than about 24.8 days ahead, the wait before that item cannot be computed sensibly. Nearer items may not run on time, or the queue may fail. Such far-off items should simply wait in the queue while earlier ones run on schedule.

TimedWorkItemQueue casts difference.TotalMilliseconds straight to int. For a 30-day delay that value exceeds int.MaxValue, so the cast result is undefined and may be negative. Then the "less than zero, perform now" branch treats a far-future item as due. My fix caps the value at int.MaxValue before casting. When that wait ends, the loop checks the time again, so long delays are covered by repeated capped waits. I prefer this over switching the wait to a TimeSpan overload, because that overload has the same millisecond limit. The WaitTimer cancel flag is also read without syncObject, so a cancel can be missed or leak into the next wait. I'll lock around the flag and reset the event when a wait times out.

For the test, RecordingItem's delay becomes a double so it can take TimeSpan.FromDays(30).TotalMilliseconds. With a 30-day item added, "early" and "late" should still run in order, and Count should end at 1, not 0.